The city lookup and the city search dialog are copied verbatim into the clients, suppliers and establishment forms. The only difference between copies is which code and name text boxes they use. Any fix to how a city code is resolved has to be repeated in each form, and the copies can drift apart. I want one shared implementation that behaves the same wherever a city code is entered.

In FrmCadClientes, localizarCidade clears Textcidade. If Text3 is blank it stops there. Otherwise it opens a connection and runs the cidade query with CInt(Text3.Text), then shows "cnome - cuf". An unknown code is blanked and msgReg is called so the required field blocks the save. Errors go to mostrarErro, and the connection is closed in Finally. chamarProcuraCidade opens FrmConsulta with "Cidades", and if nRetorno is nonzero it puts the code in Text3 and looks it up. FrmCadFornecedores and FrmEstabelecimento hold the same code against other text boxes.

I'll move both routines into FrmCadCidades as Friend Shared subs that take the code and name TextBoxes. City behaviour then belongs to the cities form, and each caller keeps its private wrapper, so the event handlers that call localizarCidade and chamarProcuraCidade stay untouched. Shared is required because the helper must not depend on a form instance. A test should check three cases with the passed-in boxes: a blank code clears the name, a valid code shows "nome - UF", and an unknown code clears the code box and raises msgReg on it.